The letterbox scale code in the view-to-video mapping and in the neighbouring drawing method names the width ratio `scy` and the height ratio `scx`. It works, but it misleads anyone who reads or changes it. The names should match their axes, with no change in behaviour.

In `ViewToVideo` and in the following method, which computes `cx`, `cy` and `x0`, the width ratio `this.Size.Width / videoWidth` goes into `scy` and the height ratio goes into `scx`. The scale `sc` is then the minimum of the two. The comment in `ViewToVideo` even admits the names are swapped and argues that the minimum is the same anyway. That is true, and it is why nothing is broken. Still, anyone who later uses `scx` or `scy` alone, for example to scale an offset along one axis, would pick the wrong ratio.

I give each name its own axis in both places, keep `Math.Min` over the same two values, and shorten the comment so it no longer excuses the swap. Since the minimum is symmetric, `sc`, `w`, `h` and the offsets come out unchanged. No other file needs to change. The useful test is a regression check. A non-square view with a video of a different aspect ratio should map its corners and centre to the same video coordinates as before.